Every built-in effect currently reports itself as SangDan (or another wrong type). Each one, including the stack effect, should report its own type, matching its mode or direction. This matters because anything keyed on the effect type cannot tell the effects apart today. The stack effect should also accept a spacing of 0, which its range already permits.

Today StackEffect passes BuiltInEffectType.SangDan to the base constructor no matter which StackDirection it gets, and its summary says the same. The siblings (wipe, dimmer, blink, meteor and the rest) are being moved to types that match their direction, so the stack effect should follow. I map FromLeft to ChayDonTuTrai and FromRight to ChayDonTuPhai, and send the fallback arm to ChayDonTuHaiBen, presumably the both-sides direction. I do the mapping inline in the base call because _direction is not yet assigned there. The doc summary changes to ChayDon to match.

GenerateCore also rejects Spacing 0, even though its own comment admits the range attribute allows it. I drop that check. Because Spacing is a byte, the remaining Spacing < 0 can never be true, so only Brightness <= Background still returns null. I still need to check that the generation loop handles spacing 0 without dividing by it or looping forever. Tests should pin the type reported for each direction, and that spacing 0 now yields a matrix instead of null.